Several of the analysis tests slow the test server's record pages, and each one sets the delay, starts an analysis, waits for the first page and then resets the delay in its own try/finally. That boilerplate is repeated and easy to get wrong: any new test that forgets the reset leaves every later test slowed. The record-page delay should always be back to zero between tests, and slow-start setup should be a single call. The close test's page-count bound should be measured from the moment a page has actually been read. One startup assertion about the link column of gv_Soft should also go.

Right now three tests raise App.Server.RecordPageDelay and wrap their bodies in try/finally so the delay is reset to 0. Two of them, the stop test and the close-while-running test, also repeat the same opening: note RecordPagesServed, call StartAnalysis on App.SecondHostItem, then Pump until the count has gone up. Only the delay differs, 300 in one and 500 in the other. The pause test sets 200 but waits for app.Workers[9] instead, because it needs a specific worker thread.

The real risk is the reset. It lives in each test, so it only holds as long as every author remembers the finally block. A test that sets a delay and forgets would slow, and maybe break the timing of, whatever runs next. The app wrapper already has a Dispose that runs after every test and already cleans up shared state, such as resuming workers left suspended. Setting Server.RecordPageDelay back to 0 there means the reset happens once, for every test, whether it passes or fails. With that in place the try/finally blocks are no longer needed, and the pause test can drop its wrapper and keep its body unchanged.

For the shared opening I want a helper on the app wrapper that takes the url and the delay, sets the delay, notes the served count, starts the analysis and pumps until a page has been served. The stop test and the close test both become a single call to it. I'm not putting the pause test on the helper. It waits on a different condition, a worker existing rather than a page having been served, and it then watches that thread's state closely. Bending the helper to cover that would hide what the test depends on. It keeps its own delay line and just loses the finally block.

The close test needs care. It used to record before ahead of starting and then assert RecordPagesServed stays at or below before + 2 after the form closes and the workers join. With the helper the start-time count is internal, so I take the count right after the helper returns, when at least one page has been served, and allow at most one more page. That one page covers a request that was already in flight when Close was called. Measuring from a known point after the first page reads more honestly than the old allowance of two counted from before the start, and it should hold with a 500 ms page delay and a 2000 ms join. The Join assertion on all workers stays as it is.

The stop test keeps its checks as they are: "正在停止..." while stopping, between 15 and 30 rows in gv_Sell in multiples of 15, and the button back to "停止". I'm also dropping the startup assertion that every gv_Soft row's fourth cell starts with http after prefixing "www" entries. It checks the shape of the link data rather than anything the UI does, and the row-number check on the same grid stays.

To verify, the pause, stop and close tests should still pass, and a test that sets the delay and then fails partway should leave the next test at normal speed. That is the case the Dispose reset exists for. I should also check that Dispose's ordering is fine: the delay is set to zero before workers left paused are resumed, so they finish quickly.